The Redsys transaction type codes are written as bare string literals, "1" for pre-authorization and "0" for sale. The same meaning is also repeated elsewhere in the plugin. These values should come from one shared, named definition, so they can't drift apart and the intent is clear wherever a transaction type is chosen.

GetTransactionType returns "1" whenever settings.TransactMode is anything other than AuthorizeAndCapture, or when RedsysPayMethod.IsBizum(method) is true. Otherwise it returns "0". Those literals mean pre-authorization and sale. RedsysDefaults.TransactionTypeAuthorize separately hardcodes "1" as well. Because the same code is kept in two places, one copy could change without the other. The attempt state strings like "Failed" and "AmountMismatch" have the same problem, and I am moving those to shared definitions too.

I want these codes in the Domain.Api namespace as RedsysTransactionType.Preauthorization and RedsysTransactionType.Sale, and I will point both this method and TransactionTypeAuthorize at them. That lets me add the using for that namespace here. I could have used RedsysDefaults.TransactionTypeAuthorize directly, but it only covers the authorize case, so a Sale value would still be missing. The condition in GetTransactionType stays exactly as it is, including the Bizum branch.

A test should confirm that the method still produces the same strings as before for each TransactMode, with and without Bizum.